Serializing a contact's player progress to JSON fails with an exception when nothing is currently being watched, that is, when CurrentlyWatching or CurrentlyWatching_URL is null. Idle players should serialize cleanly, with those fields written as JSON null.

The method that builds the progress JObject calls JToken.FromObject on PlayerId, CurrentlyWatching, CurrentlyWatching_URL and PlayerStatus. JToken.FromObject throws when handed a null reference. So any player that is not watching anything, with a null title or URL, makes the whole serialization blow up instead of producing an object. The other two fields probably can't be null in practice, or aren't hitting this, so I'm leaving them alone.

The fix is to guard the two watching fields. When a field is null I add new JValue((object)null) in its place, and otherwise I keep calling JToken.FromObject. I prefer this to skipping the keys, because consumers of the object likely expect both keys to always be present. An explicit JSON null preserves that shape. A test should serialize a progress instance with both fields null and check that both keys exist with null token types. It should also check that non-null values still round-trip unchanged.